FontManager still depends on the undo-service interface in PuOfficeComWrapper.Office. Related Office services are being moved to ZaltaVan.Model, and the rest of the code is switching to the ZaltaVan.Model.Interfaces.Services IOfficeUndoService. FontManager should take that interface too, so it keeps compiling and getting injected alongside the other cleaners.

FontManager stores and receives a PuOfficeComWrapper.Office.IOfficeUndoService, fully qualified in both the field and the constructor. Other consumers, such as Divider and the table-of-contents creators, are moving to ZaltaVan.Model.Interfaces.Services.IOfficeUndoService. Once the container registers that interface, FontManager would ask for a type nobody provides, or it would hold a different undo service from its neighbours. I'll change both the field and the constructor parameter to the ZaltaVan.Model one. I'm keeping the full qualification rather than adding a using, since PuOfficeComWrapper.Office is still imported and a short name could be ambiguous.

Some PowerPoint shape extensions also appear to have moved into ZaltaVan.Model.Ppt, so I need to import that namespace here as the other files do. Any extension calls FontManager makes on Shape probably resolve through it now. A test should build FontManager through the container and check that undo-wrapped font changes still run.